The doc comments in PrepareObject still say that BEGIN removes the scaffolding material and restores the object's earlier attributes. That cleanup no longer belongs to BEGIN, so the comments mislead anyone reading or maintaining this class. They should describe when cleanup actually happens and what does it.

PrepareObject keeps _createdMaterial, _createdFor and _previousAttributes so a material UVPaint created can be undone later. The summaries on those fields and on RemoveCreated all say BEGIN does that undoing. The cleanup is now tied to a run that ended without keeping any paint, and RemoveCreated is the method that does it. The comments name a trigger that no longer matches. I only edit the three summaries. The field comments should point at RemoveCreated, since it is the code that reads them, rather than at whichever command calls it. The method's own summary should say when it is meant to run: when the run kept no paint.

Behaviour does not change. The early return on an empty _createdMaterial stays as it is. I still need to check the callers of RemoveCreated, to confirm they invoke it only on the no-paint path and that no command doc still describes BEGIN as doing the removal. There is no logic to test here.